The Grasshopper components read boundary strings like "north,south,east,west" using the machine's current culture. On systems where the decimal separator is a comma, the coordinates are misparsed, so components break. Parsing and formatting of these numbers should not depend on the user's locale.

Today this component splits boundStr on commas and passes each piece to Convert.ToSingle with no format provider, so the current culture applies. The string uses '.' as the decimal mark and ',' as the field delimiter. In a locale whose decimal separator is ',', a value like "40.7" probably parses to the wrong number or throws. That corrupts max_lat, min_lat, max_lng and min_lng, and therefore the WorldOrigin built from min_lng, min_lat and max_lng.

The fix is to pass CultureInfo.InvariantCulture on each conversion rather than switching the thread culture, which would affect everything else in the host. The same pattern appears in the sibling components, the crop-bound code in DownloadBlocks and the cluster-distribution round trip, which formats with ToString and parses with ToDouble. All of them should move to invariant together so they stay consistent. Stale comments that say "current culture" need updating. A test should run under a comma-decimal culture and check that the four bounds come out correct.